When a scene loads, the duplicate-cleanup for persistent objects keeps whichever copy FindGameObjectsWithTag lists first. That copy is sometimes the fresh one from the new scene, so the original with its runtime state gets destroyed. The first copy created should always be the one kept.

Right now Awake marks the object DontDestroyOnLoad. In OnLevelWasLoaded, if more than one object carries the PersistenObject tag, the loop keeps index 0 and destroys the rest. The code's own comment admits that which copy sits at index 0 depends on the order FindGameObjectsWithTag returns. That order is not something I can rely on, so after a reload the scene's brand-new instance can win. The long-lived original, which holds the accumulated state, then gets thrown away.

I'll keep a static GameObject reference that the first Awake sets, only while it is still null. The cleanup loop then walks every element from 0 and destroys anything that isn't that reference. I could try sorting by instance ID or creation order instead, but that is still an inference. An explicit reference states the intent directly. One edge case: if the kept object is destroyed some other way, Unity's null check makes the static compare as null, so the next Awake takes over. A test should load a scene twice and assert that the original instance survives and no duplicates remain.